Two NF-e emission behaviours need regression coverage. First, a note issued through the automatic path while automatic sending is off must not be left flagged for e-mail. The mailing routine sends every note flagged that way, so a wrong flag mails a customer unasked. Second, when Acertos' ENVIAR NF-E runs for several orders at once, some already holding a note and some not, only the orders without a note should get a new one. An order that already has a note must keep it. This must hold when one order code contains another's digits, such as 12 and 121.

The existing tests build notes through the `Emitir` helper, which returns the note row and collects errors, and then check the DANFE and similar output. Nothing checks the `EnviarEmail` column, even though `EnviarNotasEmail` mails every note marked 1. So a note issued automatically, with automatic sending off, could be left marked and be mailed later without anyone choosing to send it. For the first test I create a customer with a real e-mail address, so that the flag really matters, and issue through `Emitir` with that customer. I assert that there are no errors and that `EnviarEmail` is 0 on the returned row.

The second concern is how `EmissaoNfe.EmitirNfe` decides which codes in its comma-separated list already have a note. If that lookup matches on text and not on exact codes, probably through a LIKE or a contains-style match, then code 121 looks as if it belongs to note 12's entry, or the reverse. The order without a note is then skipped, or the existing note gets re-linked. To provoke this I build the code without a note by appending "1" to the code that has one. I insert a `vendasPed` row and a `vendasItens` row for it, and I pass the new code first in the list, as Acertos does.

`EmitirNfe` needs a shown form and asks a question about the existing note. The intended answer is Cancel, which keeps the note and prints it. I run the call on a `Task` and pump the UI with `Ui.Esperar(50)` up to 600 times, so a dialog cannot block the test thread. The dialog being answered with Cancel in the test environment is an assumption I still need to check against how the test UI handles message boxes. The test then pins two things. The code without a note gets exactly one `NfeCodVendas` row, and the code that had a note still points to the original `IdNfe`.